When a purchase price entry has a Verrechnungsmenge of zero, or a Menge of zero, the article form runs into a division by zero while filling in the article's Einkaufspreis and Verkaufspreis. The form should skip the derived price it cannot compute, leave that field alone, and still save the article and refresh the purchase price list.

Right now, after converting _Einstandspreis into the article's currency when the two differ, the form fills in _aktuellArtikel.Einkaufspreis if it is zero by dividing by _AktuellerEinkaufspreis.Verrechnungsmenge. It fills in Verkaufspreis if it is zero by dividing by Menge times Verrechnungsmenge and then multiplying by Verkaufsfaktor. Neither divisor is checked. An entry with either quantity left at zero therefore either throws, if these are decimals, or writes Infinity or NaN into the article, if they are doubles. I'd guess decimal, but I should confirm. Either way, the later _AktuellerArtikel.Update() and UpdateEinkaufspreisListView(false) get garbage or never run.

The narrowest fix is to add the divisor check to each existing "is zero" condition. When a divisor is zero, that derived price stays at zero for the user to enter by hand. Each guard checks exactly its own divisor, so the Einkaufspreis guard looks only at Verrechnungsmenge and the Verkaufspreis guard looks at the product. A zero Menge therefore blocks only the selling price. I'm not adding validation in the purchase price entry itself, because that would be a broader behavior change. A test should use Verrechnungsmenge zero, then Menge zero with a nonzero Verrechnungsmenge, and check that no exception occurs and the right fields stay at zero.